Updating or deleting mail through the Outlook provider does not work. The mail update and delete paths look up each entry id and treat the result as an Outlook note instead of a mail message. For real mail this cast fails, so the entry is never updated or deleted. Mail entry ids should be handled as mail items, so updates and deletes of inbox messages succeed. Discarding unsaved changes should also behave the same way it does for contacts and appointments.

In UpdateMail and DeleteMail, each entry id is resolved with oNS.GetItemFromID against folderContacts.StoreID, which the doc comments describe as the store of the default inbox. The result is then cast to NoteItem. An entry id that points at a mail message gives back a mail item, not a note, so that cast probably throws. Any mail entry the caller passes therefore fails before SetProperties or Delete is ever reached. The doc comments repeat the same mistake, saying "as NoteItem objects", which suggests the type was copied from a note-handling path and never corrected.

The fix is to declare the local as MailItem and cast to MailItem in both methods, and to correct the two doc comments. SetProperties is called with the item, so it has to accept a MailItem, or an object it reflects over. I need to check that an overload or generic form covers MailItem. When SetProperties reports no change, the item is discarded with Close(OlInspectorClose.olDiscard). MailItem exposes both a Close method and a Close event through its interop interfaces, and calling it directly is ambiguous. So I cast to _MailItem before calling Close, the same interface-cast pattern the comment says the contact and appointment updates use. That lets me drop the comment claiming NoteItem is closed "directly" and replace it. Delete() on MailItem is not ambiguous, so DeleteMail needs only the type change. The finally blocks, which probably release the COM object, stay as they are.

A test should take a real inbox mail entry id and confirm two things: an update through UpdateMail changes the item, and DeleteMail removes it. It should also cover an update where SetProperties returns no change, so the discard path runs without an ambiguity or cast error. If an entry id points at something that is not a mail item, the cast should still fail inside the existing try block.